The error logging in the spreadsheet-driven data parsers is noisy to read. Every catch block in SkillVfxGroupData that reports a bad cell value passes both of its format arguments through an explicit (object) cast, even though they are already strings going into a params object[] call. The same pattern repeats in sibling data classes such as SkillVFXData, SocialQuestData and SocialShareData. I want those redundant casts gone so the logging calls read cleanly. The logged output (table name, field name, offending value and exception text) must stay exactly the same.

Right now SkillVfxGroupData walks the columns of a row in a switch on index, one case per field: vfxGroupID, normalAtk_Vfx, critAtk_Vfx, active_Vfx, loop_Vfx, passive1_Vfx, passive2_Vfx, phase2_Vfx, awakening_Vfx and awakeningSub_Vfx. Each case wraps its parse in a try/catch. On failure the catch calls UnityEngine.Debug.LogErrorFormat with a message like "excel：SkillVfxGroupData , field：… , value = {0} , Error：{1}", then continues to the next column. The two arguments are strArray[index].ToString() and ex.ToString(), and each one is wrapped in an (object) cast.

The casts do nothing. LogErrorFormat takes a format string followed by params object[], so a string argument already converts implicitly to object and lands in the array. The IL is probably identical either way. The casts just make ten nearly identical lines harder to scan and harder to compare with each other. That comparison matters, because the only thing that should differ between them is the field name, and the clutter hides it.

I'm removing only the casts. The format string, the choice of strArray[index].ToString() and ex.ToString() as arguments, and the continue after logging all stay as they are. I considered going further: folding the repeated catch bodies into one shared logging helper, or dropping the redundant ToString() on a string element. Either would change more than the cleanup calls for and would widen what needs reviewing. The sibling classes follow the same shape, so a larger refactor belongs in a separate pass across all of them. Keeping the edit to the casts keeps it mechanical and easy to verify by eye.

There is one edge case to check. Removing a cast can change overload resolution if some other LogErrorFormat overload takes a first non-string parameter such as an Object context. Here the first argument is still the string literal, and the remaining two are strings. They should bind to the params object[] overload exactly as before, so I expect no change. If strArray[index] were null, the ToString() call would throw before logging, but that is true both before and after this change, and I'm leaving that behaviour alone.

Consistency with the rest of the code base is the other part. SkillVFXData, SocialQuestData and SocialShareData use the same (object)-cast pattern in their catch blocks, and they get the same treatment so the data classes stay uniform. Other parsers elsewhere in the project probably follow the same pattern and still need a look. I'll search for LogErrorFormat calls with (object) casts so none are left inconsistent.

For testing, the thing to pin down is that the logged message is unchanged. Feed a row with an unparseable value in one column, for example a non-numeric vfxGroupID. Assert that exactly one error is logged with the expected table name, field name, raw value and exception text, and that parsing continues to the following columns. Running this for one field per class should be enough, since every catch body follows the same pattern.